After the embedded browser is recreated, typed text no longer reaches the page: characters from keyboards and input methods for other languages are not forwarded the way they are for the first browser made during Init. The old browser instance is also dropped without being released, so each recreation probably leaves its resources behind. The wanted outcome is that every browser the control creates handles text input the same way, and that a replaced browser is detached and disposed rather than just left behind.

Today Init subscribes to browser.PreviewTextInput with an anonymous lambda. The lambda sends each UTF-16 unit of args.Text to the page as its own WM_CHAR through GetBrowser().GetHost().SendKeyEvent, then marks the event handled. The code that replaces the browser unsubscribes Browser_LoadError, clears MenuHandler and sets the field to null. When it builds the new instance it wires up LoadError and a new MenuHandler, but never the text-input handler. So text input on a recreated browser falls back to default handling, and the multi-language path is lost. Because the handler is a lambda, it also cannot be detached from the old browser. And that old browser is never disposed.

I'll move the lambda body into a named method that takes TextCompositionEventArgs. That needs System.Windows.Input, so I'll add the using. Init subscribes that method. The teardown path unsubscribes it next to LoadError and calls browser.Dispose() before nulling the field. The rebuild path subscribes it again beside the MenuHandler setup. A named handler fits the pattern already used for Browser_LoadError, and it is the only clean way to get symmetric += and -=. Keeping the lambda and adding a second one in the rebuild path would leave nothing to unsubscribe.

The handler still reads the browser field, not the sender. That is fine as long as only the current browser is subscribed, which the unsubscribe now makes sure of. The empty catch stays as it is. Dispose must come after the unsubscribes, and it must run before the reference is cleared. A test should check a few things: after a recreation, text input, including a surrogate pair, reaches the new browser as WM_CHAR messages and is marked handled; the old instance no longer has the handler; and the old instance is disposed.